In the date text box, backspace, a typed "/" and rejected keys all count toward the automatic slash insertion. After a correction, the "/" appears in the wrong place. The separators should follow only the digits the user has actually typed.

ColocarFecha first marks a key as handled unless it is a digit, backspace (8) or "/". Then, whenever this.Text.Length is at most 10, it increments Carro. When Carro reaches 2 or 4, it appends the key plus "/" and swallows the keystroke. Because the increment does not look at what was pressed, a backspace, a typed "/" or a rejected letter all move the counter. That can put a separator after a single digit, or append a "/" or backspace character into the text. Carro is only reset on validation, so the drift stays until the box is left.

The simplest fix is to count only digits. I add char.IsDigit(e.KeyChar) to the condition in front of the length check, and I leave the handled/rejection logic alone. The length guard still reads the text before the key, so a date can still grow past ten characters. That stays as it is, and I update the comment so it describes digit counting. A test should type "1", a letter, "1","2" and expect no slash after the first digit. Typing "1","2","0","5" should still produce "12/05/".